The verification suite's shared assertion helpers have names that say little. Some are lowercase, against C# conventions. One is a single word that reads like a variable in licence tests. Others are bare version codes, and one reader's name wrongly suggests it reads an account when it reads a protected file. Anyone adding a check has to open the helper to learn what it does. Please give these helpers clear names that follow normal PascalCase. Keep their behaviour, parameters and default failure messages exactly as they are, so every existing check passes or fails just as before.

The `Verification` partial class is split over several files, and they share a set of small internal helpers. `license(bool valid, string message = "Lisans doğrulaması başarısız")` throws when the condition is false. `readAccount` parses a JSON document that `ProtectedData.Unprotect` has decrypted from a file. `c40174Ui` and `c4003` are two more throw-on-false checks, one for the 4.0.1 screens and one for the 4.0.3 screens. `c4003w` shows a `FormWindow` on the dispatcher, runs an action against it and closes it. In the licence tests, a call like `license(await service.RefreshAsync())` sits beside locals and types that are also about licences, so it reads like a value, not an assertion. The numeric names mean nothing to a reader, and `readAccount` names the wrong thing.

I plan a plain rename with signatures, default messages and bodies left alone. `license` becomes `LicenseCheck`, `readAccount` becomes `ReadProtected`, `c40174Ui` becomes `EnsureScreen`, `c4003` becomes `ExpectScreen` and `c4003w` becomes `DriveForm`. I could add forwarding aliases or merge the throw-on-false helpers into one. But these helpers are internal or private, so all the callers live in this assembly, and merging would change the failure messages the suite reports. Helpers such as `check30`, `captureWindow`, `clickButton`, `mustFail` and `assertVersion` stay as they are for now, so the change stays small.

Because the class is partial, every call site in every file has to move at the same time. That includes the licence checks in this file, the upgrade checks that read the trial file, the import and small-window screen checks, and the price-helper form test. Other callers of these names may exist in files I haven't checked yet, and the compiler will find them. I'll search for each old name before I finish. The test of success is a clean build, with the suite still reporting the same passes, failures and messages as before.